The comment-handling helper class and its members have names that say nothing, such as _g322, _g323, _g333 and Copyright_LorriVik_g331. Callers across the converter refer to them the same way, and so do its neighbours for code text, brackets, statements and expressions. Reading or changing the comment logic means guessing what each symbol is for. The class, its constants and its methods should have names that describe their roles, and all call sites should follow. The purpose is to make the code maintainable. Behaviour must stay exactly the same.

Today the class holds, besides one for the start of a documentation comment line, three constants all equal to "//", which the doc comments describe as the delimiter put back before a moved trailing comment, the start of a single-line comment, and the prefix of whole-line comments that the brace walkers skip. It also holds a method that splits a trailing comment off a line, one that comments a line out while keeping its indent, and IndexOfSingleLineComment, which scans for "//" outside literals using a literal mask. Only that last method has a readable name. I will name the class Comments and the constants TrailingCommentDelimiter, SingleLineCommentStart and CommentLinePrefix. The two methods become SplitOffTrailingComment and CommentOut. The helpers it calls are reached through new names too: LeadingWhiteSpace and LiteralMask on CodeText.

I could merge the three identical constants into one, but that would erase a distinction the doc comments deliberately draw. Each use site would also need rechecking. So I keep all three with role-specific names and do a pure rename. I change no strings, no substring arithmetic, no TrimEnd/TrimStart calls, and not the loop bound in IndexOfSingleLineComment. The closing "End of class" comment changes to match the class name.

Everything that calls into this class has to move in step, and the same goes for the sibling renames such as _g1497 to CodeText and _g1473 to StringHelper. The build is the first check. Any leftover reference to an old symbol, or a clash with an existing type named Comments, probably shows up as a compile error. Tests should pin down that splitting "x = 1; // note" gives "x = 1;" and " note". They should also check that a "//" inside a string literal is not treated as a comment, that a line with no comment returns an empty comment and leaves the line untouched, and that commenting out an indented line keeps its indent.